The record interface shared across modules (IDatensatz) names its members in German: IstNeu, Modifiziert, Löschen, Verwerfen, SpeichereDatensatz, SetzeModifiziert. The rest of the codebase uses English names, so this is inconsistent. Rename these to English equivalents everywhere they are implemented or called, without changing behaviour.

The currency record in this file implements the shared record contract with German member names. IstNeu and Modifiziert expose the isnew and modified flags. Löschen deletes the row. Verwerfen calls Löschen when the record is new, then clears modified and discards History. SpeichereDatensatz saves, and SetzeModifiziert sets the flag. Deleted is already in English, which makes the mix obvious. I am renaming them to IsNew, Modified, Delete, Discard, Save and SetModified. The internal call inside Discard has to follow the rename. The method bodies stay exactly as they are.

Since these members come from the interface, every implementer has to change together, or the build breaks. That includes the explicit implementation IDatensatz.Save in the user-management class, and Synapse's own QueryEditmode/LeaveEditmode pair. Callers across the other modules will need updating as well. Some comments still mention SpeichereDatensatz, IstNeu and SetzeModifiziert and probably deserve a touch-up. A test should confirm that Discard on a new record still deletes it, and that Modified is cleared afterwards.